Docking a native window into one of our panels is unreliable. When the code updates the window's extended style before reparenting it, the Win32 call does not get a proper 32-bit style value. This can leave the window with the wrong style, or unbalance the call under the debugger on 32-bit runs. The style update should pass a correct 32-bit value so embedding works the same in every build.

The only `SetWindowLong` declaration maps to `SetWindowLongA` with a C# `long`, which is 64-bit, for both the return value and `dwNewLong`. The native function takes and returns a 32-bit LONG. On x86 stdcall, passing an 8-byte argument where 4 are expected pushes extra stack. The callee cleans up the wrong amount, and the debugger can flag a stack imbalance. On x64 the value travels in a register, so it probably works there by accident. The call site computes `currStyle | 0x40000000L` as a `long` and passes it straight through.

I'm adding an overload with `int` for the return value and `dwNewLong`. At the call site I narrow the value with `unchecked((int)(...))`. The `unchecked` matters for two reasons: style values with the high bit set would throw in a checked build, and a sign-extended `long` coming back from `Win32API.GetWindowLong` needs to be truncated bit-for-bit, not range-checked. I'm leaving the `long` overload in place for now, because other callers in the file may still use it and need a look before I remove it. I'm not touching the ordering of `SetWindowPos` and `SetParent`. A test should run on a 32-bit process under the debugger. It should confirm there is no stack-imbalance report and that reading the extended style back after the call shows exactly the bits that were set.